Several helpers in the shared TCP utility code store a value in a local variable, sometimes with a name like kv1, tcpXmlAll1 or resFile, and then return that variable on the next line. In one place a local (strReceived) is assigned and never used. This makes simple methods longer and harder to read than they need to be, and leaves dead assignments behind. I want these methods to return their results directly, with no change to what they return or how they behave, so the utility code is easier to scan and maintain.

The common helpers follow one pattern throughout. They build a value, assign it to a local, and return the local. The constructor passes the config path through a `path` local before creating `CXmlConfig`. `FirstOrDefault` assigns the LINQ result to `kv` and returns it, and its lambda parameter has to be called `kv1` because `kv` is already taken. `ReceiveAsTcpXml` builds `kv1` from `tcpXmlAll1`. The single-message getter builds `kv`. `GetResponseTest` builds `resFile`. Worst of all, `ReceiveAsTcpXmlSingle` copies `kv.Key` into `tcpXml`, pulls `kv.Value` into `strReceived`, never reads `strReceived`, and then returns `tcpXml`. None of these locals add information, and the numbered names look like leftovers.

I plan to inline each one. The method returns the expression itself: the `FirstOrDefault` call, the new `KeyValuePair`, the object initializer, or `kv.Key`. With the outer `kv` gone, the lambda parameter in `FirstOrDefault` can be renamed `kv`. In `ReceiveAsTcpXml` I keep one local, renamed `tcpXml`. It holds the parsed `XmlToClass` result that goes into the pair, and a named local there makes the construction easier to follow than one long nested expression. I do not touch the try/catch that rethrows, or the `strXml` assignment in the single-message getter, because they are not pure pass-throughs.

This is a behaviour-preserving cleanup, so the edge cases are ones I must not change. The null check on `kv.Key` in `ReceiveAsTcpXmlSingle` stays, so a missing message still returns null. `FirstOrDefault` still returns the default `KeyValuePair` when nothing matches. The `GetResponseTest` initializer keeps `OriginalSeq = TcpXml.Seq` and `Value = TcpXml.Value`. The order of evaluation is unchanged in every case, and the one discarded read, `kv.Value`, had no side effects. The same pattern appears in sibling files: the client's `ReceiveAsTcpXml`, the timeout callback's event args, the `SendMessage` overloads that pass a literal 0 timeout, and a couple of string-building helpers. I fix those in the same pass so the style stays consistent.

Because nothing observable should change, tests should pin down current behaviour, not new features. Useful cases: `FirstOrDefault` returns the matching key when site, group, user key and message sequence all match, and returns the default when any one differs. `ReceiveAsTcpXmlSingle` returns null when no message is parsed. `GetResponseTest` carries the request's `Seq` into `OriginalSeq` and copies `Value`. The pair from `ReceiveAsTcpXml` pairs the parsed object with the raw received string.